When a card object is rebuilt to show different card info, the old visuals and behaviours pile up. The base, model, buff effect, alpha, target and availability objects from the previous build stay in the scene next to the new ones. Every rebuild also attaches another copy of each card behaviour, such as the use effect, fly, anim, turn, ready, card effect and status effect. Duplicates like these can make animations and effects run more than once and waste memory. Rebuilding a card should leave exactly one set of visuals and one instance of each behaviour, whether the card is fresh or reused.

The setup method names the child "Card", parents it, and then builds visuals. The builds differ by branch. When BattleCard_ is null it loads _CardBase from the asset bundle and later adds TCGCardAnim. Otherwise it builds the effect objects, including _CardAvailable, and adds TCGCardUseEffect to this.gameObject. It then adds TCGCardFly, TCGCardAnim, TCGCardTurn, TCGCardReady, CardEffect and TCGStatusEffect to Obj. Every AddComponent call runs unconditionally, and an existing comment already admits that a reused card gains another TCGCardUseEffect. The code also does GetComponent right after AddComponent to call SetUseBattleCard. With duplicates present, that probably lands on the first instance, which need not be the newest one.

The cleanest fix for the components is a small generic helper. It returns the existing component of type T if there is one and adds it only otherwise. Returning the component lets me chain SetUseBattleCard directly, which drops the separate GetComponent lookup. I prefer this to stripping and re-adding the components, because destroying a behaviour mid-frame can break coroutines or references other code holds. Reusing keeps the state that those scripts already have.

For the visual GameObjects, reuse is harder, because each build instantiates fresh prefabs. So when isChangeCardInfo is set, I destroy the previously held _CardBase, _CharModel, _BuffEffectParent, _CardAlpha, _CardTarget and _CardAvailable before rebuilding, with a null check since either branch may not have created all of them. Unity's Destroy is deferred to the end of the frame, so the old objects briefly coexist with the new ones. That seems acceptable, since the fields are reassigned right after. _CardUI is not in that list. Whether it is also rebuilt and leaks still needs a look, as does the wrapper Obj itself.

A test should rebuild the same card twice with isChangeCardInfo true. After the frame, it should count exactly one of each component on Obj and on the card object, and one child per visual type. It should also check that TCGCardUseEffect received the current _CardAvailable and BattleCard_. A fresh build with isChangeCardInfo false must behave as before.